The category-loading code deserializes the menu categories into a local named CategoeryMenu1, which is misspelled and says nothing about what it holds. Rename it to a clear, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method reads the response stream through a JsonTextReader and deserializes it into a List<category> called CategoeryMenu1. When that list has any entries, it creates a new Ctgry list and copies each item's categoryName into lblmenuname on a new category. The name CategoeryMenu1 is misspelled and carries a stray numeric suffix. Nothing else in the method depends on that name. I am renaming it to categories because that matches what the list actually is, and it fits the same cleanup in other pages, where names like items, search and colorlist_Type become menuCategory, cartItems and seatNumbers.

This is a rename of one local, so it touches only the deserialization line, the Count check, the loop bound and the indexer inside the loop. The item local and the fields that get copied stay exactly as they are. Because behaviour does not change, no new test is needed. A build check is enough to confirm I have not missed a reference.